The Ani_ProgressRev progress animation exposes more public surface than anything uses. Its DotColor property, which recolours the unlit dots, and its IsRunning property, which reports whether the animation timer is on, seem to have no callers. The control should offer only what callers actually need: the unlit-dot colour becomes a fixed internal value, and the running-state query goes away.

Today Ani_ProgressRev keeps the unlit-dot colour in a mutable field, m_dotColor (200, 200, 200). The public DotColor property reads and writes that field, and its setter calls Invalidate. Separately, IsRunning returns m_timer.Enabled and is marked hidden from the designer. As far as I can tell, both members are dead surface. The new test harness around the menu and M61 screens drives the forms by control name, and as far as the parts I know go it doesn't touch either property. My plan is to make m_dotColor ReadOnly, move the XML summary comment onto the field, and delete both properties.

I'm removing DotColor outright rather than just hiding it from the designer. The catch is that DotColor is not marked hidden, so a form might have a serialized DotColor assignment in its designer file. Any such line would stop compiling. I'll search every designer file for DotColor, and for IsRunning in code, before removing them. StartDsp, the stop routine and the top-dot colour stay as they are. A test should check that starting the animation makes it visible and advances m_topDot on each tick, that stopping it hides it, and that the painted unlit dots still use the fixed grey.